When the simulator program starts with no arguments, for example when launched on its own without a project, its configuration is left half-empty. It has no framework version, no core plugins folder, and no supported platforms, so no devices are offered. The simulator should still come up in a usable state. The framework version should default to the oldest Cordova version the client supports. The core plugins should come from the simulator's own plugin cache. Every device platform should be available until a project says otherwise.

Today the command-line arguments class passes empty values straight through. With no core plugins path, ActualCorePluginsPath returns the empty CorePluginsPath itself. ParsedSupportedPlatforms runs ParseEnums over an empty SupportedPlatforms string and yields no platforms, so the device list has nothing to show. The configuration factory copies ParsedFrameworkVersion, which is null when no version is given or the given one is malformed. The start page, the simulator window and the device list then have nothing to work with.

I want the defaults to live in the arguments class, next to the existing Actual* properties, so the factory still just maps fields. I'm adding ActualFrameworkVersion, which falls back to CordovaVersionsMetadataExtensions.MinimumSupportedVersion, and the factory will use it instead of ParsedFrameworkVersion. I'm keeping ParsedFrameworkVersion as the raw parse. Changing it would blur "nothing given" with "resolved", and other callers may rely on the null.

For plugins, an empty path now resolves to PackageCacheHelper.GetCachePath("Plugins"). That depends on the package cache having been initialized first, so I'll note that in the property's comment. For platforms, an empty string now means all values, via EnumHelper.GetValues. A non-empty string with only unknown names still parses to an empty set. That is deliberate: those names come from a project and should be respected.

The existing command-line test that asserts a null framework version for an empty command line must instead expect the minimum supported version. That test class also needs the cache initialized and must share a collection with other tests touching process-wide state. An end-to-end test should start the program with only the executable name and check three things: the composed shell gets the minimum version, the cache plugins folder, and a non-empty device list.